This source file no longer builds against the current node base classes. Its override methods use names and shapes the bases don't declare, it imports a namespace that doesn't resolve, and it calls setter methods on argument segments that now expose plain properties. Until these are fixed, the page-script model and the block and separator action nodes can't load, save or generate code, and the project doesn't compile. I want these classes brought in line with the base contracts that sibling nodes already follow, so the existing persistence and code-generation pipeline calls them. Stored keys and generated output must not change.

The overrides in this file are declared under names like ReadFrom, WriteTo, ReadExtras, WriteWithNewLine, Label and Render. Their bodies already call base.ReadFields, base.LoadRange, base.OnLoad, base.OnSave and base.ApplyDefaults, so the bases clearly use those names. The declarations are simply out of step with them. "override" on a name the base doesn't declare is a compile error. Even if it weren't, the framework would never dispatch to these methods, so saved fields would be silently skipped. The sibling nodes in ActionModels, such as LineBreakNode and the field node, are being moved to LoadRange, OnLoad, OnSave, GenerateBody and ApplyDefaults at the same time. I'm matching that.

The fix is to rename each override to the matching base member, which for most of them is the member its body already delegates to. In the Nodes classes the readers and writers become ReadFields and WriteFields. In BlockNode2 and the separator node they become LoadRange, OnLoad, OnSave, GenerateBody and ApplyDefaults. Label is a different case: the base probably exposes the default label as a read-only property called DefaultLabel, much like Kind is a property on LineBreakNode. So I'm turning the method into a property getter that returns the same resource string. The other option is adding shim methods in the base that forward to the old names, but that spreads two vocabularies across every node type. Renaming keeps one contract.

The broken import is a different problem. The file imports a namespace simply called "a", which doesn't resolve. The other files reference Core2.ResourceKeys, so the import should be Core2. Once Core2 comes in, VariableDeclaration probably becomes ambiguous with the one in CodeGen.Pages. ReadChildList<VariableDeclaration> has to keep reading the CodeGen.Pages type, so I'll pin it with a using alias rather than qualifying every use. The CodeGen.Pages NodeBase alias in LineBreakNode's file is the same pattern. The ArgumentSegments calls Kind(o), Text(p), Target(q) and FunctionName(s) no longer match that type. Those members are presumably properties now, so they become assignments. The Source calls right above stay as method calls, and that asymmetry is worth checking against the type definitions before I finish.

Behaviour has to stay the same. Every key each reader uses (bodh, bodi, bodt, ajsv, boee and the rest) must still match the key its writer uses. Only declarations change, and the bodies stay exactly as they are. BlockNode2 still writes nothing when ShowBlocks() is false. The separator node still writes a line break, the buni string and another line break, and it still doesn't write Groups or Heading. Its LoadRange and OnLoad still read the same groups and heading and differ only in the base call. Some doc comments still mention ReadFrom and WriteTo. They should be updated so they don't point at names that are gone. Other derived classes, or callers that reached these methods by their old names, still need a look.

For tests, I want a round-trip for each Nodes model: write it through WriteFields, read it back through ReadFields, and check every field, including that Parts is replaced by the list read back. For the separator node, a save followed by a load through both OnLoad and LoadRange should give back the same Heading and Groups. For output, BlockNode2 with blocks off should produce empty output. The separator node's output should be exactly the two line breaks around the buni string. DefaultLabel should return bcvq for BlockNode2 and ahvx for the separator node.

The build is the first check, though. A clean compile shows that every override now binds to a base member. If any name were still wrong, the override keyword would cause an error rather than a silent miss.